The UDP discovery routine checks socket failures against bare Winsock numbers (10054, 10040), which is hard to read and ties the logic to raw platform codes. It also reads the receive timeout twice and never uses the result. The code should express the reset and message-size cases by name and drop the dead reads, with no change in behaviour.

Right now the discovery method creates a UDP socket, reads ReceiveTimeout into optiontimeoutrec, sets the timeout to 3000, then reads it again into the same variable. Nothing ever uses that variable, so both reads are noise. I'll remove them and keep the SetSocketOption call so the 3000 timeout stays as it is. In the receive loop's SocketException handler, ex.ErrorCode is compared to 10054 and 10040. Those are the Winsock values for a connection reset and a datagram too large for the buffer. SocketErrorCode compared with SocketError.ConnectionReset and SocketError.MessageSize says the same thing by name. It avoids magic numbers and doesn't rely on how ErrorCode is populated on a given platform.

The branches stay the same. On reset, n becomes 0. On message size, _datasize grows by 10 and n becomes 0. Other codes still drop through to the later handling. The related files only get similar tidying: inlined temporaries, merged declarations, dropped redundant byte[4] allocations and shorter qualified names. A test should cause an oversized datagram and check that the buffer grows. It should also cause an ICMP reset and check that n is reset to 0, as before.